The central application object is called ScanEngine2, and its message filter is called MessageWindow2. Neither name says what the class is. ScanEngine2 is the host context that forms, features and windows all receive, not a scan engine, and the "2" suffixes are unexplained. The naming confuses anyone reading the startup, updater or UI code. The classes should carry names that describe their roles, with no change in behaviour.

At startup this code does three things. It reads the "Reboot" registry value under the path that ScanEngine2.GetRegistryPath() returns, and clears it when the value is 1 and the marker file is gone. It returns false if ScanEngine2.AcceptLicenseTerms() fails. Otherwise it builds a ScanEngine2 from args and DefaultSettings and registers a MessageWindow2 filter with the message pump. The object it builds is really the host context that everything hangs off: MainForm, AboutForm, InfectedFilesForm, the feature classes, NativeInfoWindow and ScannerWindow. I will rename it to HostContext and rename the filter to HostMessageFilter.

This is a pure rename. The registry path, the "Reboot" value and the license check all keep their current logic, so the updater that writes and flushes the flag and this startup code that clears it still agree on the path. A type alias or a thin subclass would keep the old names around, so I am not doing that. Every reference has to change in the same pass: constructors, fields, and GetEngine/SetEngine in the infection record. Stray references outside those files probably exist and need a search. Some parameter and field names such as `engine`, `mainDialog` and `mainUI` stay as they are for now. A test should confirm that the reboot flag still round-trips between the updater and startup, and that startup still registers the filter.